The region and faction flag enums have been reworked: regions now use short names and the empty region value is no longer called None. The clan stats component still refers to the old names, so it no longer builds. It must keep its behaviour: an empty region or faction selection still counts as all four, so the split and the region count keep working.

Right now the component widens an empty selection in three places. OnRegionChangedAsync checks `region is StalcraftRegion.None`, GetRegions checks `Regions is StalcraftRegion.None`, and GetFactions checks `Factions is StalcraftFaction.None`. In each case it swaps in EU|NA|SEA|RU, or Duty|Freedom|Mercenaries|Covenant for factions, and then calls GetSetFlagsValues. After the enum rework the zero region is StalcraftRegion.Unknown, which is what a failed parse returns, so the two region checks switch to Unknown. For factions I compare against `default` rather than a named member. That keeps working whatever the zero member is called, and I think the faction enum probably no longer has a None.

I could use StalcraftRegion.All in place of the four-way OR. But All's exact make-up is worth checking first, especially alongside the separate Global bit, so I keep the explicit four regions. A selection of only Global is not zero, so it is still not widened. That matches how the code behaves today. The doc comment still says "None is widened", so it should be reworded. The region grid has the same None-to-Unknown fallback and is being updated alongside this. A test should check that a zero Regions or Factions gives four-element arrays, and that selecting all four regions through OnRegionChangedAsync leaves the value unchanged.